In the column-filter code for the implementation period and implementation delay variables, the local that holds the parsed value is a float but is named as if it were an integer, with an "i" prefix. Anyone reading or maintaining the filter logic is nudged toward assuming integer semantics, even though the value is parsed as a float, formatted with StringUtils.DigitalFormat, and matched through ContainsDouble. The name should say it is a floating-point value, matching the comment about float precision. Behaviour must stay exactly as it is: same parsing, same fallback, same matching.

In both filter branches, the value for a variable comes from xPChangeGroup.GetValByKey using a key built from "VARIABLES_", the field name and the VID. If that value is DBNull, the code falls back to the variable's own ImplementationPeriod or ImplementationDelay through GetFloatValue. Otherwise it parses the text with float.Parse, NumberStyles.Any and AOLConstants.Culture_enUS. The result is formatted with StringUtils.DigitalFormat and passed to xColumnFilter.ContainsDouble, and on a match the VID is added to HsFilteredID. The local holding this value is declared as a float but named iValue1. That "i" reads as "integer" and clashes with the comment just above it, which warns that digits beyond about seven significant figures reflect float precision.

I am only renaming the local to fValue1 in both blocks, the implementation-period one and the implementation-delay one. I am not changing its type to double. Widening it would change the formatted text passed to ContainsDouble and so could change which rows match, and that is a behaviour change, not a naming fix. Nor am I touching the parse options or the null handling. The existing comments already explain those, including that a null pending value throws at ToString and is reported as an error.

The name is local to each block, so nothing outside these two methods depends on it. I still need to check that no other use of iValue1 is left inside either block, and that no fValue1 already exists in the same scope, since that would cause a compile error. No test should see any difference. An existing filter test on these two columns, using a pending value and a DBNull fallback, should give the same filtered IDs before and after.